The article export worker reads its bookkeeping options under a fixed "CHECK24Connector" prefix, but it writes them under the configurable module key. When the module key differs, the worker never sees the values it stored. The last-export timestamp is then never found, so the throttle on article exports stops working and the export runs on every start. The feed run counters also never climb past one. Reads and writes should use the same key so throttling and counting behave correctly.

Right now the worker reads three options with hardcoded names: "CHECK24Connector.ExportArtikel.LetzterExport", "CHECK24Connector.ExportArtikelFeed.Gesamt" and "CHECK24Connector.ExportArtikelFeed.Start". It writes the same settings through Settings.ModulKennungOptionen plus the suffix. If ModulKennungOptionen is anything other than "CHECK24Connector", each read misses and falls back to its default. The timestamp defaults to "31-12-1970 00:00:00", so the check against TimerExportArtikel never returns early and the export runs every time. The counters default to "0", so they always get written as 1. I will build each read key the same way the matching write already does. Moving the write keys back to the literal would only bring back the fixed prefix that ModulKennungOptionen is probably meant to replace.

One edge case concerns installations whose module key is not "CHECK24Connector". Any values those installs wrote under the configured key become visible after this fix. So the first run honors the stored timestamp and the counters continue from where they are, which is the intended behavior. I should search the rest of the project for other "CHECK24Connector." literals passed to LeseOption, since the same mismatch could exist elsewhere. A test should set a module key different from "CHECK24Connector" and store a recent LetzterExport under it, then assert that the export returns early. It should also check that Gesamt and Start increase across successive runs.